On devices whose system culture writes a decimal comma (German, for example), decimal values in the game's data tables are read wrongly or fail to parse. Realm times, weapon and partner modifiers, and skill values should load identically whatever the device's locale.

Today RealmTable reads the realm time with double.Parse on the raw cell text, with no format provider. That means it follows CultureInfo.CurrentCulture. The table text writes decimals with a period, presumably. Under a culture like de-DE the period is not the decimal separator, so a value like "1.5" is either misread or throws. The same pattern appears in the float fields of WeaponTable, PartnerTable and SkillTable, so all of them need the same fix. I will pass CultureInfo.InvariantCulture to each parse rather than switching the thread culture globally. The data format is fixed and has nothing to do with the player's locale, and changing CurrentCulture would also affect UI formatting elsewhere. The int.Parse calls are left as they are.

A test should set CurrentCulture to de-DE, then check that known decimal cells (a partner's atkmod, a skill's power, a weapon's atkMod) load as 1.2, 1.0 and 1.5. It must restore the original culture in a finally block so other tests are unaffected.